The test fixture for driving GALNEVIA jobs always runs against its default device, so a test cannot pick another part, such as a W25N01GV SPI-NAND. Tests need to name a device from the device list and have the job and its settings dialog both run against it. Without that, device-specific paths like the bad-block handling stay untested.

Today Part's constructor builds Opt with Example.Host.MakeOpt from whatever Dev it already holds, then optionally creates a buffer from a data file and, for a settings type, confirms a Dialog with [Ok]. The Dialog is given only the show type and Opt, so it relies on its own Dev. To test a specific chip I will add an optional device name to Part. When one is given, Part loads Dev through Example.Host.LoadDevice from devices.txt next to the test assembly. That happens before MakeOpt, so Opt, the buffer and CreateApp all see the chosen part.

Dialog also needs a Dev parameter. Otherwise the settings it confirms would come from a different device than the one the job runs on. When the host passes Dev, the Dialog uses it. Leaving the argument out keeps the current behaviour for existing callers. A test should construct Part with device "W25N01GV", run a job such as writing logic bad blocks, and check that the listed blocks come out marked.